In the licensing class, the set of licence states that count as active (licensed, grace and trial) is spelled out twice: once where a product is queried and once where a licence file is installed. If the set ever changes, the two places can easily drift apart, and then a file could be installed that never switches its products on, or the reverse. The signature check is also split into two separate error-handling blocks that are harder to follow than they need to be. I want one definition of the active states, and a signature check where any failure simply means "does not verify", with nothing else changing.

Right now the product query returns true only when a product code and Info are present, State is Licensed, Grace or Trial, and the product appears in Info.Products. Install repeats the same three-state test in negated form before it logs the refusal and returns false. I'll pull that test into one small private static predicate next to Same and call it from both places. The product query then reads as "info present, state in force, product listed", and Install refuses whenever the predicate is false. The log text and the lock around the query stay exactly as they are.

Verify currently parses PublicKeyXml and builds RSAParameters in one try block, which returns false on any exception. It then imports the key and calls VerifyData in a second block, which catches only CryptographicException. I'll merge these into a single try that builds the parameters inline inside the using block, with one catch (Exception) that returns false. This is a small behaviour change. An exception from RSA.Create, ImportParameters or VerifyData that is not a CryptographicException used to escape the method; now it comes back as false. I prefer that because this method's job is to answer yes or no, and every caller already treats false as "not verified". Keeping the two-stage version would only preserve the split without giving callers anything more.

Tests should confirm that Install refuses every state other than Licensed, Grace and Trial and accepts those three. The product query should give the same answer for the same states. Verify should return false rather than throw when the key XML is unusable or the signature cannot be checked. Any other code in the project that lists these three states probably needs a look too, though that is outside this class.